The upload form class is cluttered with fully qualified type names. Its base class is written as System.Windows.Forms.Form, and the two background workers, their DoWork and RunWorkerCompleted event-argument types and the casts of the sender all repeat the System.ComponentModel prefix. This makes the declarations and handler signatures longer and harder to scan than the rest of the file. I want these references to use short type names, consistent with the rest of the code. The form's behaviour, the worker wiring and the log messages must not change.

Right now UploadForm spells out namespaces in several places. The class derives from System.Windows.Forms.Form, even though the file already has a using directive for System.Windows.Forms and uses Label and other controls by their short names. The loadWorker and sendWorker fields and their constructor calls use System.ComponentModel.BackgroundWorker. OnLoad and OnWork take System.ComponentModel.DoWorkEventArgs and cast the sender to System.ComponentModel.BackgroundWorker. OnLoaded takes System.ComponentModel.RunWorkerCompletedEventArgs. There is no functional need for any of this. It is noise, probably left over from when the workers were first added.

My plan is simply to drop the prefixes and use Form, BackgroundWorker, DoWorkEventArgs and RunWorkerCompletedEventArgs. For the short ComponentModel names to resolve, the file needs a using directive for System.ComponentModel. The file's using block probably already has it, since I'm not planning to edit that block, but I still need to check the header before relying on it. If it's missing, I'll add it, because that is cleaner than a per-type alias. I'm not introducing aliases or moving the workers into a helper, because the goal is only readability. The worker setup stays as it is: WorkerReportsProgress, the ProgressChanged lambdas that log e.UserState, and the DoWork and RunWorkerCompleted handlers.

The real risk is name ambiguity. If the KhoChrome namespace, or any other imported namespace, declares its own Form or BackgroundWorker, the short names would either fail to compile or quietly bind to the wrong type. A type in the enclosing namespace takes precedence over one brought in by a using directive, so a local type named Form would win without any error. I need to search the project for such types. The same check applies to DoWorkEventArgs and RunWorkerCompletedEventArgs, although a clash there seems unlikely. Apart from that, the event handler signatures keep their parameter lists, so the subscriptions in the constructor still match.

No runtime behaviour should change, so there is nothing new to test. The check is that the project builds and that every short name resolves to the same framework types as before. After that, a quick smoke run of the form should show the hardware scan still reporting its progress messages to the log box, and an upload should still run through sendWorker.